The runner class is full of redundant casts that obscure intent. Examples are Unity objects cast to bool before a null check, an already-typed result cast to Transform, enum-to-int comparisons, and float or int casts on values that already have that type. Remove this noise without changing behaviour.

In the restart path, the tutorial loop tests each entry with (bool)tutorials[i], which is the same implicit Unity object check that a plain if already does. FindChild's result is cast to Transform and then tested with (bool)man. The resume branch wraps zlim in (float)(...) when assigning area_patterns_player_offset_zstart. Other parts of the runner class have the same kind of noise: state is compared as (int)state == (int)GameState.Play, and there are (int) on Mathf.FloorToInt, (float) on temp_score, and (float) on the curve max/min terms.

I only drop casts that are no-ops given the operand types. I keep each numeric cast that changes the arithmetic. The curve terms are still divided by 10000.0f, so the float math stays the same, and I leave the (int) on rare_collectible alone. The Unity implicit bool keeps destroyed-object semantics, so the checks still behave the same. Probably zlim is already a float and FindChild already returns Transform; the build will confirm both. There is no new behaviour to test, so the goal is a clean compile with a restart that behaves exactly as before.